The progress-bar code in the improve/force screen casts both operands to float before dividing, even though one cast already makes the division floating-point. This redundant-cast cleanup runs across several UI files. The aim is less clutter with exactly the same behaviour.

Both branches set a progress bar from `((float) curPro) / ((float) allPro)`. In the clone path it is the "Bar" `UIProgressBar` found on `cloneTf`. In the other path it is `this.proGressSpr` on the template. Casting `curPro` alone already makes the division a float division, because `allPro` is promoted. So the second cast adds nothing. I drop it and keep the cast on `curPro`. Dropping that one instead would still give float division, because `curPro` would then be promoted. The existing comment about `allPro` being zero still holds, because the float division gives infinity or NaN rather than throwing.

The same cleanup goes into the daily slider, the bilinear sampling loop in friends, and the closet drag fraction. The unneeded `GameObject` cast on `Instantiate` in the business code goes too. A check should confirm the bar values are unchanged for a partial ratio, such as 3 of 10 giving 0.3.